On the 采购明细 page of a purchase that references a customer order, there is no way to see the whole order laid out by style, colour and size and to allocate against it in one place. Users have to enter purchase lines one SKU at a time without seeing what is ordered, still open, available in the order's store or already taken. The 全矩阵 button should open that view and show the purchase's own quantities as the allocation. Sizes typed there should be saved as the purchase's lines, and a summary should show order, open, this purchase and the customer's remaining credit.

Today a purchase such as CG0005, which references order DH0001, is edited line by line on its 采购明细 page. Nothing brings the order itself into view while allocating. The user cannot tell how much of each size is still unallocated, how much the order's store can supply, or how much other documents have already taken. That makes over- or under-allocation easy, and it is the gap I want to close.

I plan a separate matrix form, opened from a 全矩阵 tool button on the page's toolbar. It has one row per style and colour of the referenced order and, next to the descriptive columns (code, name, colour, prices, size group), several groups of size columns, each ending in a total: the purchase's allocation (分配), plus 未配, 订货, 可配 and 已配. I prefer a dedicated form over stretching the existing detail grid. The detail grid is keyed by SKU, while the order view is keyed by style and colour with sizes across, and only the allocation group is editable. 保存 writes the allocation cells back as the purchase's buspurdt lines, replacing what was there rather than adding to it. A label shows 订单, 未配, 本单 and the customer's 可用 credit.

Several edge cases need care. A row that has no allocation yet shows 0 in the total and blank size cells. A style whose size has no order quantity stays blank rather than 0. An existing line must not be doubled on save: if the user types 3 over an existing 1, the result is 3, not 4. Cells the user leaves empty produce no line. The summary must update after saving so that 本单 reflects the new allocation. No message box should come up anywhere in the flow. I also need to check how the form finds the order and its store from the purchase header. That part probably lives in the document's existing reference handling.

The UI test seeds CG0005 with a single line of 101 at quantity 1. It opens the matrix and pins the full text of every data row from row 4 on, which fixes column order, blanks versus zeros and the totals. It then types 3 into the first size of the first row and 2 into the second size of the third row, saves, and checks three things: the summary text reads exactly "订单:25(1530.00),未配:22(1380.00),本单:5.00(),可用:3620.00", the purchase now holds exactly "101:3 111:2", and no messages appeared.